The economy tests lock in some behaviour that looks wrong and leave other paths untested. Upgrading a soldier type is expected to add a new prefab entry, when it should probably replace the existing slot. Nobody checks that recruiting to full capacity hides the recruit button. The six "S" key presses throw their output away, so an "Error: continue" message would pass unnoticed. Only the first legion level is exercised. The tests should assert the intended behaviour for each of these, so that regressions in recruiting, upgrades and legion levels are caught.

Right now the long economy test runs a click sequence that ends in "click Quartermaster". It checks fill amounts and soldier count, then asserts that clicking the first quartermaster row reaches nothing. After that it presses S six times in a loop and ignores whatever Run returns. Later, one click on SubUI_Soldier_01 is expected to grow SoldlierPrefabIDs to figures + 1. SubUI_Soldier_02 is clicked only once, to reach 1100 max soldiers and legion level 1.

Three gaps matter. First, the S loop discards output, so if the game prints "Error: continue" while handling the key, the test still passes. Second, the figures + 1 assertion treats a soldier-type upgrade as appending a prefab entry. I think the upgrade should swap the entry in slot 1 to id 1 and leave the count at figures. Third, nothing covers a second legion level or the description text the row shows afterwards. Recruiting until full is also untested, including whether the recruit button goes away.

I'll leave "click Quartermaster" out of the first sequence. Instead I'll click SubUI_Soldier_00 once more and wait 0.1. Then I'll assert "1000/[00ff00]1000[-]" and that GameObject.Find returns null for the recruit button. The final "no click reaches" check gets "click Quartermaster" in the same Run, so it still tests the quartermaster row after switching tabs. I'll send all six S presses through one Run, keep the printed text, and assert it lacks "Error: continue". In the same spot I'll pin CurSoldierNum at 106 and the prefab list at 2 entries. That catches the soldier state after the presses as well as their output. For SubUI_Soldier_01 I'll assert both the count and SoldlierPrefabIDs[1].id as a tuple, so I'm checking the replacement and not only the length. For the legion, a second click on SubUI_Soldier_02 should give 1200, level 2, and a plain "+100" in its Des.

Other expectations have to move with this. The table test's SoldierNum_Plus / 100 for SoldierParser.Infos[2].SoldierList[4] becomes 8 instead of 4, matching the table data. In the host setup, skill 0 gets a GradeUp_Cost of "0" while the other skills stay at "100". The rebirth test then seeds Money(2, "50") first, and its Money_2 after confirming becomes "8.0A" instead of "8.4A". I'll run those suites together, because any of these constants could shift balances the economy test depends on.

Edge cases are the exact-capacity boundary: 1000 of 1000 should remove the button, not just disable it. The wait 0.1 is there because the button probably goes away a frame or more later. The tests should pin down the hidden recruit button, the clean S output, the replace-not-append upgrade, and the second legion level with its "+100" text.